The WiGig connection toolbar still addresses its UI messages to control areas under the old names: the status window, the connection indicator and the first status bar. The control areas are now being reduced to one shared set, Toolbar, Activity and Statusbar, and the other toolbars (Bluetooth, WLAN access point, APQ) are moving to it as well. The WiGig toolbar has to follow. Its connect icon, status-bar resource and mode text, and log lines must keep reaching the right place, and the file must keep building. It also imports namespaces it no longer needs.

Right now every call from this toolbar to m_parentToolbar.InitiateMessageSend names one of three areas. ControlArea.ConnectionIndicator carries SHOW_TARGET_CONNECTED_ICON and SHOW_TARGET_DISCONNECTED_ICON. ControlArea.Statusbar1 carries UDT_WIGIG_ADD_RESOURCEID, UDT_WIGIG_ADD_SWVERSION and UDT_WIGIG_ADD_CONNECT_METHOD. ControlArea.StatusWindow carries every ADD_WELVIRIO_MESSAGE: the API logs from GetLastApiLogs, the "Connected" line, and the exception text in each catch block. The connect path also shows a MessageBox on failure, and I am leaving that alone.

The need comes from the ControlArea consolidation. The sibling toolbars are dropping their own names, which were TOOLBAR, MESSAGE, PROPERTY, SAHARASTATUS, QRCTCONTROL, WLAN, BOTTOM_TOOLBAR and APQUEUE. They now send the connection icon to Toolbar, log and message text to Activity, and resource and mode text to Statusbar. If the enum loses the old members, which is probably the plan, this file stops compiling. Even if they stayed, the WiGig messages would go to areas that nothing listens to once the receivers move to the new names. So I map each call by its role: the icon goes to Toolbar, status-bar text to Statusbar, and log and error lines to Activity. This matches what the Bluetooth and access-point toolbars now do.

Another route would be to keep StatusWindow, ConnectionIndicator and Statusbar1 in the enum as obsolete aliases pointing at the new values. That would spare this file any edits, but it leaves two vocabularies for the same areas. The whole point of the effort is a single set, so I will not do that. The message keys stay exactly as they are: ADD_WELVIRIO_MESSAGE and the UDT_WIGIG_* keys. Only the target area changes, because the receivers presumably still switch on the key within the area. I still need to confirm that the Activity and Statusbar handlers really accept the ADD_WELVIRIO_MESSAGE and UDT_WIGIG_* keys, not only ADD_QRCT_MESSAGE and the UDT_BT or UDT_WLAN keys. Otherwise the WiGig text would be dropped silently.

On imports, the file uses ControlArea unqualified through RALNOZA.QRCT.ModuleLib.Interfaces, and that import stays. The ModuleLib.Logger and ModuleLib.OEMWrapper imports look unused here. I am removing them, and the build will show whether any type from them was still referenced.

There are edge cases to keep in mind. Every catch block gets the same remapping, so error text reaches the Activity area just as success logs do. If the mapping were done only on the happy path, failures would vanish. The disconnect path sends UDT_WIGIG_ADD_SWVERSION "---" even though connect never sets a software version. That is existing behaviour, and I route it to Statusbar like the rest. The connect icon is still sent just before the buttons switch, before IsDUTConnected is checked, and its result is still ignored. This task does not change that order. Other toolbars and further files are being converted too, so the enum definition and the receiving controls must land together with this, or the solution will not build.

A test should stub the parent toolbar and record each (area, key, payload) triple. On connect it should expect Toolbar with SHOW_TARGET_CONNECTED_ICON, Statusbar with the ResourceID and "Mode: User Defined Transport" text, and Activity with the API logs and the "Connected" line. On disconnect it should expect Toolbar with the disconnected icon, plus the Statusbar resets "ResourceID: Disconnected", "---" and "Mode: No Device Connected". With a target that throws, it should expect exactly one Activity message carrying the exception text, and no message at all addressed to an old area name.